When ducks are launched, Orientacion sets their pitch and yaw but is meant to leave the roll alone. Right now the roll is not kept: a duck that was already tilted gets its roll flattened to almost nothing whenever its direction is set. The roll the duck had should survive this call, so launched ducks look the way they were set up.

Orientacion builds a new rotation with Quaternion.Euler, taking a fixed pitch of -15 or 15 degrees and a yaw of 280 or 255, picked from dirz and diry. For the third angle it passes objPato.transform.rotation.z. That is the z component of the quaternion, a value between -1 and 1, not an angle in degrees. Euler reads it as a fraction of a degree, so any real roll is lost. The existing comment already points at this mismatch. The fix is to read transform.eulerAngles.z, which is the roll in degrees in the same convention Euler expects. That value falls in 0–360, which Euler accepts as it is.

All four branches have the same mistake, so each needs the same one-word change. I'll rewrite the comment to state the intent, which is to keep the roll. One edge case: eulerAngles decomposition is not unique, so the z it reports could differ from the angle that was set even though the rotation is the same. The pitch values here are small, so the round trip should stay stable. A test should start a duck with a nonzero roll, for example 30 degrees, call Orientacion with each dirz/diry pair, and check that eulerAngles.z is still 30 while x and y match the chosen pitch and yaw.